The code that builds a "WHERE col = @col AND …" clause from column and value pairs is copied in several places: the single-record and all-records loaders, the delete routine, and a separate structure loader elsewhere in the project. The key-based helper even hands its clause back through a by-reference argument, and the save routine repeats the delete SQL itself. The copies must stay in step by hand. I want one shared way to build that clause, usable from the other loader too, with all callers producing exactly the same SQL and parameters as they do today.

Right now the WHERE clause is built in three places in this file plus one more elsewhere. `keyPairs` walks the key property names, turns each into a column with `ColumnName`, appends the property value to the pair list, and at the same time grows a `strWhere` string that it returns through a `ByRef` parameter. `LoadAll` and `Delete` each carry their own loop over `objPairs` in steps of two, joining `" WHERE "` or `" AND "` with `column = @column`. `Save` calls `keyPairs` for both the pairs and the clause, then runs its own `DELETE FROM` instead of going through `Delete`. The structure `Load` in the `TradEConnectDC` namespace repeats the same loop before calling `DataAccess.Query`.

The root problem is that `keyPairs` mixes two jobs: collecting pairs and writing SQL. Once the pairs exist, the clause follows from them alone, since the column name sits at each even index. So I'll split it. `keyPairs` keeps only the pair list and drops the `ByRef` argument. A new `WhereClause(objPairs)` builds the text from any pair array using the same loop body the copies use now. I could leave the clause inside `keyPairs` and have the others call a private loop, but then the `ByRef` plumbing stays and the other loader still can't reach it. Making it `Friend` fits that caller: it already calls `DataAccess.Query` and `DataAccess.ColumnName`, so it is probably in the same assembly. I still need to check that, because `Friend` fails to compile across assemblies.

With that in place, `Load` passes `keyPairs(...)` to `WhereClause` and to `Query`. `LoadAll` starts from `WhereClause(objPairs)` and then appends `ORDER BY` as it does now. `Delete` becomes a single `Execute` call. `Save` can go through `Delete` itself, passing the array from `keyPairs` straight to the `ParamArray`. VB takes an `Object()` there as the whole parameter array, not as one element, so the pairs reach `Execute` unchanged. `Delete` returns a count and `Save` ignores it, just as it ignored `Execute`'s result before. The other file swaps its loop for `DataAccess.WhereClause(objPairs)`.

Edge cases stay as they are. With an empty pair array the loop bound is `-2`, so no clause is produced. `Delete` with no pairs still issues an unfiltered delete, exactly as before. A `Save` with no key properties does the same, which was also true before. With an odd-length array the trailing element is skipped by the `Length - 2` bound, but it is still passed on to `Query`/`Execute` as before. The clause text itself matches the old output character for character: same separators, the same `@` prefix, and `CStr` on the column entry. For keys, the columns that `keyPairs` puts into the array are the same `ColumnName(strKey)` values it used to write into the clause, so the SQL from `Load` and `Save` doesn't move.

One subtle point is the order in `Save`: the delete still runs before `Insert`, and it uses the record's current key values. So replace-by-key behaves the same, only now through the public `Delete` path.

A test should check the clause directly for zero, one and two pairs: an empty string, `" WHERE A = @A"`, and `" WHERE A = @A AND B = @B"`. Against a test table, it should also check that `Load` by key fills the record or returns `False`, and that `LoadAll` with an order string still filters and sorts. `Save` should leave exactly one row per key after repeated saves. `Delete` should return the number of matching rows. The structure loader in the other namespace should still fill its fields from the first matching row.